The Excel helper code in the Grasshopper toolbox carries small bits of redundant bookkeeping. There is a temporary string that is returned straight away, a range-reading array copied into a second variable for no reason, and an end-address variable set to a placeholder and then overwritten. None of this changes results, but it makes the routines harder to read and invites static-analysis warnings. We want these spots tidied so the code says directly what it does, with no change to any cell address, read value or written range.

Right now the cell-address builder concatenates the column symbol, letters, row symbol and row+1 into a local `ret` and returns it on the next line. The two range-reading routines declare an `Array vs`, fill it from either `rg.Value2` or `rg.Formula` depending on `formula`, and then copy it into `vals`. From there on only `vals` is used. In the writing routine, `endAdd` starts as `address`, but that value is never read before `GetCellAddress(add.Item1 + keysCount - 1, add.Item2 + dataC - 1)` replaces it. All three are dead intermediates.

I'll return the concatenation directly. In both readers I'll declare `vals` up front and assign it in each branch, so the `vals != null` guard and the loop bounds built from `dim[3] - dim[1] + 2` stay exactly as they are. `endAdd` becomes a single declaration with its computed value. I don't want to merge the two near-identical read routines or restructure the branches. That would be a larger change with more risk, and the goal here is readability with identical behaviour. The same cleanup touches a sibling file, where an interpolated string can drop a redundant `.ToString()` on the enum.

The edge cases to keep are a null array from Excel, which must still skip the loop, and absolute versus relative references, which must still produce `$` symbols. I'd pin these down with tests. One should check that address generation gives the same strings for absolute and relative flags. Another should read both values and formulas over a known range. A third should confirm the end address of a write matches the expected bottom-right cell.